In the inventory's "use food" hero picker, some heroes are skipped from the list. Hero 101, which has no grade and no soul stones, is one of them. When I pick a hero whose row comes after a skipped one, the popup has to select that exact hero, feed it, and keep pointing at its own row afterwards, with no exceptions in the console. Nothing guards this case today, so the row-to-hero mapping could drift unnoticed.

The food popup, `InventoryUseFoodHeroPopup`, keeps the selected hero in `m_SelectHeroBaseObj` and the selected row in `mi_SelectHeroIndex`. Each row in `m_HeroReuseableScroller` carries an `InventoryHeroCellInfo` with its own `m_BaseObj`. Because some heroes are filtered out of the list, a row's position need not match the hero's position in the underlying collection. Once a hero like 101 is skipped, any code that maps one index onto the other would probably resolve to a neighbour. I still need to check how the eat path looks up the hero. Only a regression test is changing here, so the job is to pin that mapping down.

For the setup I give hero 107 a soul stone through the GM menu's add-avatar with vnum 2107, without summoning it. I wait until `m_iSoulStone` is 1, so the hero shows up in the list after 101. Then I walk the real taps. I open the inventory, dismiss the auto-sell popup, switch to kind 3, press use, and tap `InventoryHeroCell[3]`. Driving the taps rather than setting fields directly covers the path a player actually takes.

The test should check three things. First, the tapped row selects hero 107. Second, pressing and then clicking eat consumes one item 60001, so the count drops to 9, and the captured console contains no "Exception:". Third, after the feed, the row at `mi_SelectHeroIndex` still holds hero 107. That last check catches a list rebuild that leaves the index pointing at the wrong row.